Every time the add-in asks the web service which objects the user may access, it builds a WCF channel factory and a channel, makes one call, and then leaves both open. This happens in every protocol branch of both lookups: the one filtered by segment and the one filtered by segment and major version. When users change the dropdowns often, open connections and sessions pile up until the process ends, and on net.tcp this can probably exhaust the service's connection limits. Each lookup should release its factory and channel once the call returns. The results and filtering must stay exactly as they are.

Each branch creates a `ChannelFactory<INormeviaService>` for the configured protocol. The net.tcp branch also sets `AllowedImpersonationLevel` to `Delegation`. The branch then creates a proxy and assigns a query expression whose source is `proxy.GetUserAccess(...)`. As the comments note, only the source runs right away, so the service call happens during the assignment. The `where` on `cbSegments` (and `cbMajorVersions` in the second lookup) and the `group` are deferred and re-read the dropdowns on each enumeration. Nothing ever closes the factory or the channel.

Because the call finishes during the assignment, the deferred operators only work on data the service has already returned. That means I can close the factory right after the assignment without changing what enumeration yields later. Closing the factory also closes the channels it created, so I only need to handle the factory, not the proxy.

I'll wrap each assignment in a `using` over a small helper, `DBController.Closing(factory)`. The other call sites in the project get the same helper. I prefer it to a plain `using (myChannelFactory)`, because disposing a WCF factory calls `Close`, and `Close` can throw when the channel is faulted. That throw would hide the real error coming from `GetUserAccess`. The helper should abort in that case instead of closing. I still need to check that it actually does this before relying on it.

A `try`/`finally` with `Close()` in every branch would work too, but it repeats the same fault handling in many places. Calling `.ToList()` on the query would not release anything, so it does not solve the problem. Keeping the call inside the `using` also covers the case where the call throws, since the factory is released on that path as well.

C# does not allow a declaration as the embedded statement of a `using`. So in the two branches that split the filter into a temporary (`z` and `x`), I first declare the variable as `IEnumerable<AccessibleObject>` and assign it inside the `using`. I need to confirm that `AccessibleObject` is the element type `GetUserAccess` returns. If it isn't, the later `from o in z` grouping won't compile, or it will infer differently. The later grouping into `accessibleObjectList` stays outside the `using` and stays deferred, exactly as now.

One edge case: the proxy must not be used again after the `using` ends. I need to check that no later code in these methods calls `proxy` a second time. The sheets-and-tables lookups elsewhere get the same wrapping. The comment that says channels are never closed there has to be updated to say each factory is closed after its call.

A test should pin down three things. First, after either lookup returns, the factory is in the Closed state, or Closed/Aborted if the call faulted. Second, an exception from `GetUserAccess` still reaches the caller unchanged rather than a close error. Third, enumerating `accessibleObjectList` after the dropdown selection changes still filters by the current selection, using data fetched before the factory closed.